The main window's partial class is hard to read and maintain because its key fields have meaningless names such as S2NY0jDuoG, eIPYjQ04uV, WnVY15whUF, pWMYxDlfjc, g7XYZZm6QX, UHgYX76Ihc and SDLYVdVbRd. Each of these holds the user configuration, activation info, the activation registry helper, package cloud info, conversion managers or the information window. The active form view is also reached through a repeated method call. Reviewing the closing, navigation and licence-reminder code means guessing what each name refers to. All of these should get descriptive names, and the window should behave exactly as it does now.

Today this part of the main window, which handles key presses, closing, page buttons and the licence reminder, works through fields whose names say nothing. On closing, the window does the following in order. It calls ClearAllWindows on g7XYZZm6QX and CleanTempLocations on UHgYX76Ihc, and unhooks the Loaded and Closed handlers from SDLYVdVbRd. It then writes the last folder, the program version and the window size into eIPYjQ04uV and saves it. Then it passes `pWMYxDlfjc != null` into WyczyscZasobyOkna. The reminder logic reads and writes S2NY0jDuoG and WnVY15whUF. Only the calls made on them hint at what they are.

Reading those calls, I map them to names. g7XYZZm6QX becomes _financialStatementConversionManager and UHgYX76Ihc becomes _jpkConversionManager. SDLYVdVbRd is the information window, so it becomes _oknoInformacyjne. eIPYjQ04uV holds KonfiguracjaOkna and Zapisz, so it becomes _konfiguracjaUzytkownika. S2NY0jDuoG holds DataDo, StanAktywacji and TypLicencji, so it becomes _aktywacjaAplikacjiInfo. WnVY15whUF stores the Aktywacja* registry values and becomes _obslugaRejestruAktywacji. pWMYxDlfjc has a State used for the title, so it becomes _packageCloudInfo. The repeated AktywnyWidokDruku() calls in the key handler and the page buttons become the AktualnyDruk property, which reads as the current form view. DiFYEnegmP keeps its name in this pass, and its meaning still needs a look before I rename it.

The names follow the existing Polish and English mix in the surrounding types, with an underscore prefix for private fields, and I keep them consistent with the class names. I prefer a property over simply renaming the method, because every call site only reads the active view. Before I swap the calls, though, I have to confirm that AktualnyDruk returns the same object AktywnyWidokDruku() does. A cached value could go stale after the active tab changes.

Every condition must stay exactly as it is. That covers the null checks before each manager and the information window, the `!= WindowState.Minimized` guard before the size is stored, and the `<=` comparison of DataDo in the extension path. It also covers the Math.Ceiling comparison and the `TypLicencji != 2` check. The left, right and last-page handlers keep dereferencing the current view as they do now. The key handler keeps its early return when there is no active view, and Shift still selects Poprzedni over Nastepny. Nothing in the flow changes; only the identifiers do.

The other partial files of this window use the same fields, so they have to move together or the build breaks. These are the notices check, the title and window-size code, and the start-up code that sets the proxy from the configuration. They need their comments updated too, since some comments mention the old names. Those files also tidy their using directives. In one of them the registry version read changes from a FullVersionView() call to a ZapisanaWersja property on a renamed field, and I need to check that it yields the same value. Any remaining references elsewhere in the project need a search as well.

A test should pin down that behaviour is unchanged. Closing the window while it is maximized or normal should save IsMaximized, Height, Width and the version. Closing while minimized should leave the stored size alone. Tab and Return should move focus forward or backward with Shift and do nothing when no view is active. The page buttons should land on the previous, next and last pages. At minimum, a clean build shows that no old name is left behind.